The admin's time-window boxes do not behave well when typed into. Start and End are bound as real times, so half-typed or mistyped text does not go through cleanly. A rule that is switched from "Always blocked" to "Blocked during windows" starts with no window to fill in. The mode is also not really editable from the card yet. The admin should be able to type times like "17:30" freely. Text that is not a time should quietly save as the usual 8:00–22:00 default. Picking a window-based mode should always leave at least one window ready to edit.

Today TimeWindowViewModel holds Start and End as TimeOnly, and the card's text boxes bind straight to them. ToViewModel builds them with TimeOnly.FromTimeSpan, and ToTimeWindow reads .Hour and .Minute directly. Every keystroke goes through a TimeOnly conversion, so a box that is half-typed or holds "7:5x" has no clean meaning in the view model. On AppRuleViewModel, Mode is a plain auto-property. Nothing reacts when it changes, so switching a rule to BlockedDuringWindows leaves Windows empty unless someone calls EnsureDefaultWindow by hand.

My plan is to keep the raw text as strings ("08:00" and "22:00" by default) and only read them as times on save. ToTimeWindow will TryParse the trimmed text and fall back to 8:00 for Start and 22:00 for End, the same default as the shared TimeWindow. Loading formats the TimeSpan as hh:mm. I considered a converter with validation errors on the binding instead. That would either block the save or keep stale values, which is more machinery than this card needs. A forgiving parse on save fits the "default window" idea already in the model.

Mode becomes a backed property that calls EnsureDefaultWindow whenever Set reports a change. I will add ModeChoices and ModeLabel so the card can offer the three modes with localized labels. This has a knock-on effect in ApplyAppRules. If Mode were set in the object initializer, the setter could add a default window before the saved windows are copied in, and the rule would end up with an extra one. So Mode has to be assigned after the windows loop.

The tests need to compare strings: after the round trip, AllowedWindows[1].Start is "22:15". The save test should cover four things. A window with Start "7:5x" and End "21:00" must come out as (8, 0, 21, 0). A rule added as AlwaysBlocked and then switched to BlockedDuringWindows must get exactly one window it can type into, and "17:30"–"19:00" must save as (17, 30, 19, 0). The saved mode must be BlockedDuringWindows. The always-blocked rule must still save with no windows. A small Times helper that turns a TimeWindow into a tuple keeps these assertions readable.